Reading Group_UI_Config_File or Group_UI_Config_File_Stream on an object whose config file was never assigned throws a NullReferenceException unless IsValid_Save has already run. An unassigned field should read as null, the way SQL NULL does, so callers can check it safely.

Both getters call _Group_UI_Config_File.IsNull directly. The doc comment admits the backing field itself is a null reference until something assigns it, and that probably happens in the setter or in IsValid_Save. So a fresh object blows up on a plain property read. It is not a data problem: the field holds no SqlBytes-like object yet, so there is nothing to ask about IsNull. I check for a null reference first and then fall through to the existing IsNull test, so both cases return null. Initialising the field in a constructor is another option, but that is a wider change to object state. Validation or save code may treat "never assigned" differently from "assigned SQL NULL", and that logic still needs a look. The guard is local and keeps that difference intact. The doc comment gets updated to describe the new behaviour.

Both the byte[] getter and the Stream getter need the same guard. A test should build the object without setting the config file and without calling IsValid_Save, then assert that both properties return null. It should also check that an explicitly null-valued field still returns null and that assigned bytes still come back unchanged.